Work orders created on the phone from inside a folder do not carry the folder's extra properties. The "Access code" field is missing from the new-work-order form, so technicians cannot record it, and the server never receives that layer value. Creating a work order from a folder should show the folder's property fields and save what the user enters there to the server, along with the title and description.

The current UI test logs in, waits for the "My new work orders" list, taps AddFAB, checks for a "New work order" form, and types a title and description before tapping Save. It then checks that the stored work order has the right Description and a Preventive Type. It never exercises the folder path, so the layer fields are never tested. I plan to fix the form so that it shows the folder's layer fields when the work order starts from a folder, and so that their values go into WorkOrderLayerData on save. Several files are involved. There is also a small helper change that drops the WorkOrder case from the "Work orders" label mapping and keeps OAM_WorkOrder. I still need to confirm what plain WorkOrder now maps to.

The test should open the "Replace filters in AHU-01" folder through OpenFolder and wait for "Access code" as proof that the layer fields render. It should then type "1234#", a value that contains a non-digit. I want to wait on the server until the record has a layer entry with LayerFieldMasterID 905 and that exact TextValue, because layer data probably arrives later than the main fields. After that, assert that Description and Type still come through as before.